When a command with line breaks is wrapped around the selection, the caret lands in the wrong place. For example, inserting a \begin{...}/\end{...} environment with nothing selected should leave the caret on the empty line inside, so typing goes straight into the environment.

ComSelInput inserts before + sel + after as one string. It then moves the caret back by n from where the insertion ended. But n is counted in the string, and the rich text control holds "\r\n" as a single character. So when the tail of after contains line breaks, subtracting n overshoots and puts the caret too far back. The environment wrap has "\r\n\\end{...}\r\n" as its after, but it passes n = 0, so it does not hit this yet; the caret simply lands at the end of the whole insertion. I could count the line breaks in the tail and adjust, but that ties the code to how the control normalises text. Instead I insert everything except the last n characters of after, read SelectionStart there, insert the remaining n characters, and put the caret back. That way the control works out the positions itself.

With n = 0 the tail is empty, so the caret stays at the end, as before. Callers must keep n within after's length, or Substring throws, so the callers still need a look. The colour is set once beforehand, and I expect the second insertion to pick it up at the caret, but that is worth checking. The environment picker's call site changes to go through a wrapping helper. A test should select the end of a document, pick itemize, type X, and see "\begin{itemize}\nX\n\end{itemize}\n".